The summary comment on InProcessGradeRenderer still names the native GPU library `ur_gpu`. The library is now called `brasatro_gpu`, so the comment points readers at the wrong binary. Update the documentation so it names the library the renderer actually probes and loads.

The XML summary on InProcessGradeRenderer says it probes the native `ur_gpu` library once, owns a device when the library loads, and treats device creation as a GPU-capability probe whose failures are reported. The native library is being renamed to `brasatro_gpu`, which fits the Brasatro namespaces used here (Brasatro.Gui, Brasatro.Imaging, Brasatro.Core.ColorTransform). Left alone, the old name sends anyone debugging a load failure to look for the wrong file. Here I only change the name inside the `<c>` element and keep the rest of the wording, since the behaviour it describes does not change.

Other places need a look too. These are probably the P/Invoke or NativeLibrary import names, any packaging or copy rules for the native binary, and other comments or log messages that still say `ur_gpu`. A search for the old string should find them. A test should confirm the renderer still loads the library under its new name and creates a device. It should also confirm that a missing library is still reported, not silently swallowed.